Saving the master schedule in the touch schedule-play plugin crashes in two situations. If the schedule file cannot be found or read, or its XML is malformed, the save throws an unhandled exception. If any modified schedule has a script key with fewer than three underscore-separated parts, the save also throws. Instead, a file problem should show the user a warning that says why the master schedule could not be saved, and then stop cleanly. A short script key should still be saved, with an empty title.

The save routine first calls GetScheduleFilePath and then XElement.Load on the result, with nothing guarding either call. A missing file, a bad path or malformed XML raises an exception out of what is probably a UI handler, and that likely takes the plugin down. Further on, each modified schedule with a non-null Key is turned into a schedule element. The key is split on '_', and the title attribute reads scriptKeyArray[2] directly. A key with fewer than three parts therefore throws IndexOutOfRange partway through building the XML.

For the file stage, I wrap both the path lookup and the load in a try/catch. On failure it shows a MessageBox carrying the exception message, titled マスタースケジュール保存失敗, with a warning icon, and returns. I declare XMLfilePath and targetScheduleXML before the try so the rest of the method can still use them. Returning early is right: with nothing loaded, there is nothing valid to write back. I catch broadly because path lookup and XML parsing can fail with several exception types, and the user only needs the message. For the title, I keep the schedule entry and write an empty title when the split has two or fewer parts. Dropping the entry would lose the user's edit. The comment that says a short key throws needs to change to match.

Tests should cover a missing file and a malformed XML file: each should show the warning and leave the file untouched. A key such as "ch_x" should produce a schedule element with title="". Channel name extraction, via part 0, already works with any number of parts.